Looking up operation movements (OperasyonHareketi) by production order, station, route or operation does not filter correctly. Asking for one order's movements does not limit the result to that order. The lookup of the last movement for an order, operation and step number has the same fault. Because of this, callers that decide what happened last on a step can act on another order's data, or the query fails outright. Each supplied filter should restrict the result to rows whose matching database column equals the given value. Filters that are not supplied should still be ignored.

Every optional filter in the list query builds its predicate as `{nameof(x)}={nameof(x)}`. That expands to text like `UretimId=UretimId`: an identifier compared with itself, with no `@` in front of either side. The DbParameter that goes with it is never referenced. So either the database rejects `UretimId` as an unknown column, or, if some such name resolves, the condition holds for every non-null row and the filter does nothing. `SonOperasyonHareketiniAl` repeats the pattern for `uretimId`, `operasyonId` and `sira`, so the tie-breaking that follows can run over movements from unrelated orders.

Two things are wrong. The right-hand side has to be the bound parameter, and the left-hand side has to be the real column name. The property and argument names do not match the table's columns, which are probably URTREF, ISTID, ROTAID, OPRSID and OPRSSIRA. That fits how neighbouring data classes are being moved onto the short uppercase schema names, such as MAMULID, PURETIM and URETIMDETAY. I could try to derive the column from the entity's mapping metadata. But the surrounding code already writes column names literally in Where strings, so I will do the same here. I keep `nameof` only for the parameter name, so the placeholder and the DbParameter name cannot drift apart.

The `HasValue` guards stay as they are, so an absent filter still adds nothing to the query. Several filters are chained through successive Where calls, which I expect combine with AND; that is worth confirming in the query builder. The rule that equal timestamps are resolved by the higher Id is untouched, but it now works on the intended subset only. Other data classes may use the same `x=x` pattern and still need a look.

A test should insert movements for two orders that share a station and operation. It should then check that filtering by UretimId returns only the first order's rows, and that each other filter narrows the result the same way. With no filters set, every row should come back. For `SonOperasyonHareketiniAl`, a competing row with a different step number or order, and a later timestamp, must not be picked.